Tokens issued for a client identified as "ref." plus a referrer are accepted whenever the incoming HTTP_REFERER merely contains the registered value somewhere in its text. A value appearing in a query string or inside a longer host name therefore counts as a match. The check should compare against the referrer's actual host and path, so a token bound to one site or path is honoured only there. Separately, the admin-user lookup leaves its server connection open after each call, and it should be released.

Today the referrer validation lowercases both the HTTP_REFERER header and the part of clientID after "ref." and calls Contains. Any referrer string with the registered text as a substring passes: the text in a query parameter, a longer host name that ends with it, or a path segment. I want a structural comparison. I parse the referrer with Uri.TryCreate as an absolute URI and treat a failed parse as no match. I strip an optional scheme ("://") and trailing slashes from the allowed value and lowercase it. Then I build a target from the URI's Authority plus AbsolutePath, also lowercased. A match means the target equals the allowed value exactly, the target starts with the allowed value followed by "/", or the host alone equals the allowed value.

I keep the existing null-or-empty guard and the "Invalid referer" RestException, so only the matching rule changes. Two edge cases matter. Authority includes a non-default port, so a value registered without a port still matches through the host comparison, while a value registered with a port must match the authority. Requiring "/" after a path prefix stops "/app" from matching "/apple". A test should cover an exact host, host plus subpath, the allowed text in a query string, a suffix-extended host, a wrong port, a relative or garbage referrer, and mixed case.

In the admin check, the AGSServerConnection is created and never disposed. I wrap it in a using block and read IsAdminUser inside it, hoisting isAdmin so the logging and return after it are unchanged. This relies on AGSServerConnection implementing IDisposable, which I still need to confirm.